Merging a character whose root GameObject carries its own SkinnedMeshRenderer currently breaks. The root's renderer gets destroyed during the merge, when the merged result should stay on the root and include every vertex. Child mesh placement relative to the root also comes out wrong. Both matter because the character model prefab is built this way.

Right now the merge loop calls Destroy(renderer) on every source renderer once its data is collected. Afterward the code makes or gets a skinned mesh renderer on root for the result. When the root holds one of the sources, it is itself destroyed. Since Destroy is deferred, the "get" step probably finds that doomed component, and the result vanishes a frame later. I'll skip destroying when renderer.gameObject equals root, so the existing component is reused and keeps the merged mesh. The other approach, creating a fresh component, would leave two renderers on the root while the old one is pending destruction.

The CombineInstance transform is also multiplied in the wrong order. It needs root.worldToLocalMatrix * renderer.localToWorldMatrix to carry mesh-local points into root space. The reversed product only works by accident when the two matrices commute, for example when the root's transform is identity. The test should put a 3-vertex mesh on the root and a 4-vertex one on a child, merge, run a frame, and assert the root still has a renderer with 7 vertices.